The imaging tests and the library tests each build the same runtime graph harness on their own. Each sets up the bin folder, the runtime, single-threading, node registration and a graph with its visualization, and each carries its own copies of the add-node, connect and set-value helpers. Any fix to how tests mimic the editor has to be made twice, and the copies can drift apart. One shared harness should serve both suites, while each keeps its own message bus and its own cleanup.

Today ImagingTests implements IDisposable directly. Its constructor calls BinFolder.Init, creates a Runtime on its own "imaging" MessageBus, turns off multithreading, registers all nodes, and attaches a GraphVisualization to a Graph added to the runtime. Its Dispose releases the runtime, the bus and the temp directory. Add, Connect and Set are private helpers. LibTests repeats the same setup almost word for word, but on MessageBus.DefaultInstance and with a PaintSettings field it keeps. It has no Dispose at all, so its runtime is probably never released.

I'll pull the setup into an abstract LibraryGraph base that takes the bus as a constructor argument. A base class fits better than a static helper or a fixture object here, because the helpers use the instance's runtime and graph and the tests call them unqualified. The base exposes bus, runtime, graph and paint as protected fields. It makes Add, Connect and Set protected, and gives it a virtual Dispose that only disposes the runtime.

ImagingTests then passes a new MessageBus("imaging") to the base. Its Dispose override calls base.Dispose first, then disposes the bus and deletes its directory. The bus stays owned by the subclass, because LibTests uses the shared default instance, and the base must not dispose that. LibTests gains disposal of its runtime through the base. Behaviour should otherwise be identical, so the existing imaging and library tests, run unchanged, are the check. In particular, Add still asserts the node loads, and Connect still reports the port pair when it fails.